Two things in the main form do nothing today. Clicking a menu entry wired to the shared click handler never opens its report or summary. The backup-data action also does nothing, so no copy of the local member database is made. Both should work: the menu should show the matching report, and backup should leave a time-stamped copy that can be restored.

MenuClick has an empty body, so every item wired to it is dead. ReportSum already takes the menu text and works out what to show, so the handler only has to pass that text along. The sender can be a ToolStripItem, which is not a Control, or an ordinary control such as a button. I'll take Text from whichever one it is rather than cast to a single type and risk an invalid cast. Anything else reaching this handler would still fail the Control cast, so I should check which events are wired to it.

BackupData_Algo is also empty. I'll write the copy into a Backup folder under AppDomain.CurrentDomain.BaseDirectory, creating it if it is missing. The file name will be "member_" plus a yyyyMMddHHmmss stamp, so runs don't overwrite each other unless two happen in the same second. The copy itself goes through DBAccess(MemberDA.DatabaseFullPath).Backup, not a raw file copy, because the database may be open. I still need to confirm that Backup exists with that signature. A test should check that a menu click calls ReportSum with the item's text, and that a backup creates a new .db file in Backup.